Several history and reporting features misbehave. The event report ignores the chosen range mode ("Day", "Month", etc.) and always loads rows between the fixed from/to pickers. When history retention is set to keep everything, the maintenance timer still runs a cleanup. The open network report does not refresh when its device updates. Alert emails show times on a 12‑hour clock with no AM/PM marker, so 14:05 reads as 02:05. Reports should match the selected range, unlimited retention should keep all history, the open report should stay current, and alert times should be unambiguous.

In the report builder, timeTo and timeFrom are computed from the range mode. The comment says a current range ends one day ahead of now and starts one day, one month or seven days back. Yet the loop over getDevices(true) passes fromFilter.Value and toFilter.Value to Device.loadEvents, so that computation is wasted. I will pass timeFrom and timeTo instead. They are declared without initial values. The branching that sets them probably does not assign them for the fixed-range mode, so I will start them at the picker values. That keeps the fixed mode working and keeps the compiler's definite-assignment check happy. Removing the branching is the wrong fix, because the range modes are the feature users expect. Device.loadEvents also selects months with per-field year and month comparisons, which drop months whenever a range crosses a year boundary. The new "Month" and seven-day ranges can cross into January, so that filter has to compare year*12+month instead.

maintenance_Tick always calls Device.clearHistory with now minus getStoreDurationDays(). When the setting is -1, which is probably the "keep forever" value, the cutoff becomes one day in the future and all history is wiped. I will skip the call when the value is -1. clearHistory itself needs a look too. It calls File.Delete on year and month directories, which must be Directory.Delete with recursion. It checks a ".cvs" extension that should be ".csv". It then enumerates a month folder it may just have removed, so that loop has to continue when the folder is gone.

When a device updates, the network report refreshes only if the selected node's Name equals the device's Name attribute. Tree nodes are probably keyed by ID, since loadEvents receives node.Name as the identifier and node.Text separately. So I will compare against Device.Attribute.ID. For the alert email, the "hh" format becomes "HH" so the body shows a 24-hour time.

Tests should pin down several things. A "Day" range should load only the last day's events even when the pickers hold other dates. A December-to-January range should return both months. A retention of -1 should leave history intact after a maintenance tick. A positive retention should remove month folders older than the cutoff without throwing. An alert raised at 14:05:00 should read "14:05:00".